Printing serials is fragile in two ways. When the DB folder next to the program is missing, writing the per-day serial log throws, so the error is shown and nothing prints. Also, the second read-and-print action starts its work even when no BMS link is open. Both should work robustly: log and print with or without an existing folder, and not start reading without a connection.

In the print path, when PringBar or PringQR is set, the code opens a StreamWriter in append mode on BaseDirectory plus "DB\\" plus the date as yyyyMMdd with ".txt". It never checks that the DB folder exists, so on a fresh install the constructor throws and the print is abandoned. The fix is to build the folder path once and call Directory.CreateDirectory when Directory.Exists says it is missing. I considered catching the exception and skipping the log instead, but that throws away the serial record, and that record exists to be kept. The log still has to be written before printing, so a printer failure still leaves the serial in it.

OnPrintRead2 sets DeviceAddr2 from MainViewModel.BMSID and then starts Task.Run whether or not a link exists. It should return early when MainViewModel.Comm is null or not IsConnected. DeviceAddr2 stays assigned first, as before. A test should check that the log file is created when DB is absent, and that OnPrintRead2 starts no task without a connection.